Loading an INI-style settings file fails when a section repeats a key, because reading aborts instead of continuing. Values are also misread when a key line has extra spaces around the key name. Duplicate keys should be tolerated, and values should be read correctly regardless of spacing before the '='.

When the file is parsed, each key=value pair goes into this.hash via Add, under a key built from currentSection, "#" and the lowercased key name. A Hashtable-style Add throws if the same section and key appear twice, so a single duplicate line kills the whole load. I'll assign through the indexer instead, so a repeated key overwrites the earlier one and the last occurrence wins. That is the usual INI behaviour and needs no extra lookup. Checking ContainsKey first would keep the first value, which is less expected.

In the key-listing routine, dataValue is taken as buffer.Substring(dataKey.Length). That only works if dataKey starts at column zero and matches the raw text exactly. With leading spaces or a space before '=', the offset is wrong, and part of the key, or too little, ends up in the value. Starting the substring at buffer.IndexOf('=') anchors it to the separator. The existing Trim and the StartsWith("=") handling then strip it cleanly. If a line has no '=', IndexOf returns -1 and Substring would throw, so I still need to check how lines without '=' are filtered before this point. Tests should cover a duplicated key in one section and keys with padding around the name.